The places that build UI lists from a prefab don't pass the parent container to the shared list-instantiation helper the same way. Some call sites have to reach into the container for its transform first. Every caller should be able to hand over its container as it already holds it. That keeps these call sites uniform and less noisy.

FiltrateParentToggle fills _filtratesContainer with FiltrateToggle instances in two near-identical blocks, one for each branch that walks typesKV. Both blocks call GameUtility.InstantiatePrefabList with _filtratesContainer.transform as the parent. Each toggle then gets houseTypes[index] as its HouseType. The helper's parent parameter is probably being reworked alongside this so that it takes the container directly and resolves the transform itself. Once it does, the explicit .transform at these call sites is redundant or no longer matches, so both blocks need the same edit. WindowFaq's call with _questParent gets a small tidy-up in the same spirit, inlining questList.Count.

I'm changing the callers instead of adding a second overload. Keeping two parent forms would keep the inconsistency alive. Other callers across the project still need a look so that none keep passing a Transform that no longer fits the helper. A test should pin down three things for both branches. Exactly houseTypes.Count toggles end up as children of _filtratesContainer. Each toggle carries houseTypes[index] in order. The parenting is the same as it was when .transform was passed explicitly.